The gathering test at a house skips the player's part. It waits for any family's wild house to finish building, then starts the feast by calling Level.I.HoldGathering directly. The house panel a player actually uses is never touched. I want the test to follow the player's path. It should pick a completed house of a blessed society on the map, open the house's Gathering tab, check that the feast shows as ready with no cool-down, and press the start button. A broken UI path should then fail the test.

Today the test takes the first non-null wildHouse from the society's families, loops up to 3000 frames until it is build-complete, asserts IsCanGathering, and calls HoldGathering on its config. That proves the level logic runs, but it skips the info panel. A broken Gathering tab, an always-on cool-down label or a dead start button would all pass unnoticed. I want the feast started through the panel, and the rest of the test (calling humans, the 24 hours, the 5-faith reward) left alone.

I'll bless the settlers first with GodPowersTests.BlessSettlers(4), since the new summary speaks of a blessed society's house. Then I look for a house through each family's buildingArea?.building, taking the first one that is isBuildComplete. That can take much longer, so the bound grows to 30000 frames. The test picks the house on the map and asserts that the HUD's infoPanelUI targets it. It clicks the tab whose type is TabPageType.Gathering, checks that gatheringCdText is inactive and startGatheringButton is active, then clicks the button. The existing isGathering assertion then shows the click did the work.

ScreensTests already picks a unit on the map with an inline sequence: hover the background trigger, scroll-zoom, wait, put the cursor on the unit view, press Return. Rather than copy it, I'm moving it into a PickOnMap(UnitBase) helper on EngineTest. Both tests will use it. The house has to be a UnitBase with a unitLinker view for that to work, which probably holds but needs a check. If no completed house shows up within the loop, the test fails on the later assertions instead of hanging.